In the A* search routine, the local variable that records whether the target was reached is called `searchMethod`. That name suggests a choice of algorithm rather than a success flag, which misleads anyone reading the exit handling. Rename it so its meaning is obvious, with behaviour unchanged.

The search loop in AStar runs while errorTimer is positive. It keeps an int that starts at 0, is set to 1 when closedList contains targetPoint, and is set back to 0 when openList runs empty. After the loop, a value of 0 means failure: the method logs that no path was found and goes on to remove the temporary links. The variable only answers "did we reach the target?", but its name `searchMethod` reads as a mode selector. That is confusing, especially next to the failure branch and its cleanup comment. I'm renaming it `pathFound` at the declaration, at both assignments and at the check after the loop.

I'll keep the int and its 0/1 values rather than switching to a bool. That keeps this a pure rename with no logic change, and it avoids touching whatever follows the failure branch. The variable is local to this method, so nothing outside it should need to change, though a quick search for other uses of the old name is worth doing.

Behaviour must stay identical. Exhausting errorTimer without reaching the target still counts as "not found", because the flag stays 0. A test should confirm that a reachable target still produces a path. It should also confirm that an unreachable target still takes the failure branch and removes the temporary links.